Two tests for creating a spec after a rejected attempt overlap. The first one builds the form with period 1 and then unchecks the first hard-code checkbox, the AIC test. But the AIC test is only hard-coded for periods other than 1, so that step probably proves nothing. I want one test that starts at a non-annual period, changes the AIC setting after the rejection, then switches to annual, and still shows that no engine output appears.

Right now the first test calls NewSpec with a period argument of 1. It fills tbxData, leaves tbxSpcName empty, dismisses the modal and clicks btnCreateSpec_Click, which gets rejected. It then unchecks Hardcodes[0], names the spec gdp.spc and asserts that log/gdp.out does not exist. Because the AIC test is only hard-coded for periods other than 1, unchecking that box on an annual form probably tests nothing real. AnnualCreateAfterARejectedOneRunsNoEngineForTheAICTest is the second test. It starts at 3, unchecks both hard-code boxes up front, is rejected, and then switches cbxPeriod to "1". Neither test covers the case where the AIC box changes after the rejection while the form is still at a non-annual period.

I'll fold both into the first test and delete the second. The merged test starts at 3 and unchecks only Hardcodes[1] before the rejected click. After the rejection it unchecks Hardcodes[0], with a short comment saying why the order matters, and then sets the period to "1". This checks that the form keeps no stale state from the rejected attempt, whether from the AIC choice or the period switch. The tail stays as it is: set the name, call CreateFor and assert that gdp.out is absent from the log folder. Nothing outside this file needs to change.